In the rental detail control, the header rows of the rental-lines table and the extras table show raw internal keys such as "elemento", "fechaDespacho" and "cantidad" instead of readable labels. The second header of the lines table also says "estadoalquiler", but that column shows each line's code, not a rental status. Both headers should show the proper localized label text, the same way other labels in the application do. The lines table should label the second column as the code. Users get readable, correct column titles, and the data rows stay as they are.

Right now the control builds each table by calling s_fila once with "id" and a literal string array for the header row. It then calls s_fila again for every data row. For the lines table the header array is "elemento", "estadoalquiler", "fechaDespacho", "fechaDevolucion". For the extras table it is "adicional", "cantidad", "valor". These strings go to the page exactly as written, so the user sees identifiers rather than labels. The second column is also wrong. Its data cell is filled from detalleAlquiler_codigo, so the header key should be "codigo", not "estadoalquiler".

The simplest fix is to pass each header key through web_texto before handing the array to s_fila. I plan to use Array.ConvertAll with AddressOf web_texto. It keeps each call to one line and keeps the keys readable at the call site. I could put the translation inside s_fila instead, but s_fila also receives the data rows: element names, codes, dates and amounts. Translating there would try to look those up as resource keys. So the translation belongs only at the two header calls. I also thought about a shared helper for header rows. With only two call sites in this control it adds little.

Edge cases: I need to check what web_texto returns when a key is missing from the resource file, probably the key itself or an empty string. Then I need to make sure "elemento", "codigo", "fechaDespacho", "fechaDevolucion", "adicional", "cantidad" and "valor" all have entries in the resource this control reads from. If "codigo" is missing, the fix only swaps one raw key for another. The header row is still keyed by the "id" string and passes Nothing for actions, and that stays the same. The column count still matches the four and three cells of the data rows.

A related fix is under way for popup titles. When a toolbar command opens a control from another module through a "../" path, the title is looked up in that module's resource file. The aim is the same: users see proper labels instead of keys. A test should open a rental with lines and extras and check that both header rows show the localized text. It should check that the second lines column reads as the code label and that the data cells are unchanged. It should also check that a missing resource key still renders something sensible rather than failing.